Playback in the meeting assistant fails on machines where SoundTouch's native library is missing, even when the user never changes speed. Building the speed stage for a player calls into SoundTouch right away, so the whole player breaks. At 1x the recording should play unchanged with no need for that library. SoundTouch should only be needed once a user picks another speed.

Right now the VarispeedProvider constructor calls soundtouch_createInstance and then sets the sample rate, the channel count and the anti-aliasing setting from the profile. That means every player built over a source loads SoundTouch_x64.dll at once. On a machine without the DLL the constructor throws. This happens even though the class comment says that at rate 1 the source passes through unchanged, so the native library adds nothing there. The fix is to create the handle lazily. I'll move those four calls into the PlaybackRate setter, guarded by _handle being IntPtr.Zero, and put them after the equality early-return. Setting 1x when the rate is already 1x then returns before any native call. The instance is built only on the first real rate change. The setter has to read _source.WaveFormat.SampleRate and _profile.UseAntiAliasing from fields, since it has no constructor parameters.

Other parts of the file use _handle, such as the Read path at non-unit rates and Dispose. They probably need a look so none of them calls SoundTouch with a zero handle. Dispose in particular should skip destroying an instance that was never made. A test should build the provider over a short float source without the DLL present, set PlaybackRate to 1 as AudioPlayer's picker does, and assert that Read returns every sample unchanged.